Cars can drive straight off the edge of the track: nothing surrounds the ground, so a car pointed the wrong way leaves the course, and the vehicle's wall-hit event never fires during a real drive. Tracks need a solid boundary that stops cars and reports a wall hit, so touch and other modes cannot lose the car.

Right now the track builder lays down a single ground BoxCollider, 2*halfX+30 by 2*halfZ+30, with nothing around it. VehicleParts sets the Wall desc's layers to the wall layer, but only Ground and Opponent get impulseMin and impulseMax, and nothing in the scene sits on that layer. So Wall.OnEnter is dead in normal play. I'll put four 1 m thick, 2 m high box colliders on GameAssets.WallLayer just outside the ground's edges, with all of them made longer so the corners close. The Wall desc then joins the same loop as the others so it gets the same impulse range. The Contacts component that supplied contact reports should probably go if the engine now reports collisions itself. That needs checking against the shield ripple test, which now waits for a real ball hit instead of a faked OnCollisionEnter.

The touch test should pin this down. Driving toward screen point 451 320 for 2.5 s must produce exactly one wall hit, and the car must stay at z above -21. The car then starts from the wall, so the first leg of the finish route needs a longer wait. I'll add the position to the assertion messages so failures are easy to read.